Right now the compiler rejects any source with the .ф extension and reports that it cannot build "Форт" sources yet. Programs written in Fort, whether by the project's importers or by Studio, therefore cannot be built into ELF or PE executables or objects. We want .ф files to compile on all four targets alongside .бз files. Errors in the built program should point back to the original Fort lines, and the Fort runtime should be included without the user having to supply it. This makes Fort a usable language in the toolchain.

Today CompileWithListing checks the target and, for linux64, adds the start stub. It then walks the sources and throws a CompilationException as soon as any file's extension matches .ф, ignoring case. Everything else goes straight into BazaAssembler. The fix therefore has to live in this loop. The lowering itself is a separate front end, FortCompiler.Lower, which turns the Fort sources into Baza text plus a list of origins, one Fort line per generated line.

Fort files can't be handed to the assembler one at a time, because the lowering needs to see the whole set together to resolve names across them. So I split the loop: Baza sources still go to the assembler as they arrive, and Fort sources collect in a list. If the list is non-empty, I lower it once and add the result as a single synthetic source named "форт.бз", passing along the origins. That way rows and diagnostics name the .ф lines and not the generated text. Assembler.Add has to gain an overload that accepts origins, and that needs checking in BazaAssembler. The Fort code relies on a runtime, ядро. Both Studio and the command line use this entry point, so the runtime is best embedded as a manifest resource that the compiler reads itself, which means users never pass it. For any target starting with "win64", including win64-obj, I pick ядро-win64.бз, and ядро-linux64.бз otherwise. A missing resource should raise a clear CompilationException instead of a null stream. The project file has to embed both runtime files under exactly those logical names.

The target check moves into an internal CheckTarget. FortCompiler.FindSymbol and CompleteMembers validate the target the same way, so the message stays in one place and keeps its current wording.

The Windows runtime probably calls kernel32, so the PE writer needs an import table. I have ImageWriter.ImportThunks examine the assembler before Finish, because any thunks have to be in place before layout is fixed. The resulting list goes to PeExecutable. Other targets get an empty list, and the COFF object presumably leaves imports to the linker. Both ImageWriter methods need to be written or adjusted to match. One edge case: a program with only .ф files still needs a baza procedure, so the lowering has to emit one or the existing "нет корневой процедуры baza" error fires. I should also check that the runtime isn't added when there are no Fort sources, so pure Baza builds produce the same bytes as before.

Tests should cover these cases:
- A mixed .бз/.ф build for each of the four targets succeeds.
- A Fort-only program's executable exits with the expected result.
- An error in lowered code reports the .ф file and line.
- Extension matching stays case-insensitive.
- A Baza-only build's image is unchanged.
- An unknown target still gives the same message through CheckTarget.